A search string such as "(a and b) or (c and d)" is parsed wrongly. Because it begins with "(" and ends with ")", the parser treats those brackets as enclosing the whole expression and strips them, leaving "a and b) or (c and d", which is nonsense. Grouping is also meant to span one bracketed group, but it runs from the first opening bracket to the last closing one. Outer brackets should be stripped only when they truly wrap the whole text. Bracketed groups should match their own balanced closing bracket, so queries with several sibling groups parse correctly.

At present ANY_GROUPING is the greedy pattern that runs from the first "(" to the last ")". Its comment even says it spans from the first opening bracket to the last closing one, so two sibling groups merge into one. The stripping step has the same flaw. It counts the leading "(" characters with BEGINNING_BRACKETS_REGEX, counts the trailing ones into ending_brackets, and removes the smaller count from both ends without checking that those brackets pair with each other. "(a) or (b)" gives one on each side, so it loses its first and last characters and becomes "a) or (b".

I'm changing ANY_GROUPING to a .NET balancing-group pattern. It pushes a capture on each "(", pops one on each ")", and fails at the end if any remain, so one match covers exactly one balanced group. I could count depth by hand in a loop, but the grouping regex is already used elsewhere, so fixing the pattern repairs those uses too. For stripping, I keep the min-count as an upper bound. Then I loop: each time, I check that the group match starts at index 0 and covers the whole string, remove one pair, and decrement. I stop as soon as that check fails. "((a and b))" still becomes "a and b", while "(a) or (b)" stays as it is. The atomic group keeps runs of non-bracket characters from backtracking badly.

I should check that the other callers of ANY_GROUPING_REGEX still work with a non-greedy result. Tests should pin down "(a) or (b)", "((a) or (b))", nested doubles, and unbalanced input. Values with escaped braces that contain parentheses still need a look.